Several members in the CoreTuning code have names that say nothing about what they hold. There is a step counter called `oa` and a per-core selection array called `mf`. Two process selectors carry stray suffixes: `GetProcessIdI` and `IsAmdFlashInstallerAlt`. Anyone reading the diagnostics and search code has to look up each one to learn what it means. These members should get descriptive names that match their doc comments, without any change in behaviour, so the search and diagnostics logic can be read and maintained directly.

Right now `oa` is the "STEP #n" counter. PrepareDiagnostics resets it to 1, and the search logs it. `mf` is a forwarding property whose doc comment says it marks, per core, whether that core is selected for the tests. The diagnostics grid reads it to print "yes"/"no", the comparison loop skips cores where it is false, and the CO search checks it per core. `ProcessSelectors` has `GetProcessIdI` and `IsAmdFlashInstallerAlt`, which are used as method groups in the OrderBy/Count check that decides whether the AMDVBFlash installer kill loop runs. None of this is wrong. The problem is readability: the names hide what the members mean.

I'm renaming only. `oa` becomes `stepNumber` and `mf` becomes `TestedCores`, following the doc comments. For the selectors I drop the suffixes, giving `GetProcessId` and `IsAmdFlashInstaller`. I could add a new property and keep `mf` as an alias, but the file already has a region of one-line forwarders, and piling on another layer would defeat the point. A straight rename at every use is cleaner. The field declaration of `stepNumber` lives in another partial file, and the selectors are used in the flash-driver cleanup, so every call site has to change together, or the build breaks. I also want to make sure no reflection or string lookup depends on these names, which is probably not the case here.

There is no logic to test. What I'd check is that the build succeeds and that a diagnostics run still logs "STEP #1" first. The grid's "yes"/"no" column should still follow core selection, and the installer check should still detect a running AMDVBFlashDriverInstaller.